When the QuickBooks requirements check fails while fetching items, payment methods or accounts, for either Desktop or Online, it returns without cleaning up. The status window stays open, the cursor keeps showing as busy, and on Desktop the QuickBooks session and connection stay open. Only a failed connect closes the window today. Every early failure should leave the UI and the QuickBooks session as tidy as the connect-failure path does. Separately, the Desktop customer add depends on an earlier call having cleared the request message set. It should send only its own request, whatever ran before it.

The method works through several stages, and each one switches on Software: 2 is Desktop and 3 is Online. The connect stage already handles its own failure by closing the status window when not running on the web. The stages after it fetch items, payment methods and accounts. Each fetch returns false straight away when it fails. The comment on the connect case admits this: the fetch failures leave the window open and the cursor waiting. On Desktop, flag probably records that a session was opened. If so, those early returns also leave the QBSessionManager session and connection open, which can block the next attempt against QuickBooks.

I want one private helper that the six fetch failure points call before returning false. It takes the desktop-open flag, the session manager by ref, and Web. If the flag is set and the manager isn't null, it calls EndSession, then CloseConnection, and nulls the reference. The ref parameter is there so the caller's variable is cleared too. If not Web and pub.fStatus exists, it closes and disposes the window, nulls pub.fStatus, and resets Cursor.Current to Cursors.Default. I could paste that block at every return, but six copies would drift apart. I leave the connect-failure path as it is, because it already does its own cleanup. I only reword its comment.

For the edge cases, the Online failures pass the same flag. When only Online is in use the flag is probably false, so the session part is skipped and only the window is closed. The null checks matter, because pub.fStatus may never have been created on some path, and sessionManager may already be null. Web callers must not touch the form or the cursor, and the !Web guard covers that. I should still check what the normal end of the method does with the session and the window. A failure after this point must not run the helper and then run that cleanup again on the same objects.

The customer add on Desktop appends to this.requestMsgSet and trusts that the last CreatePayMethod call reset it. That's fragile. If pay methods already exist, or the order changes, leftover requests could go out together with the customer add. Calling ResetQBMsgSetDesktop(ref sessionManager) just before AppendCustomerAddRq makes the request stand on its own, and the comment needs updating to say so. An extra reset costs almost nothing.

Tests should force each fetch method to fail, for both Desktop and Online, with Web true and with Web false. They should check that false is returned, that pub.fStatus ends up null, that the cursor is back to default when not on the web, and that on Desktop EndSession and CloseConnection are called once each. A customer-add test should check that the message set sent holds only the customer add request, even when no pay method was created before it.